The auto-kernel function transforms no longer build. They refer to symbol, operator, value-type, access-modifier and node-flag enum members by names the compiler's type system does not define, such as `OperatorTypes.MatrixMul`, `QValue.Types.Void` and `SymbolTypes.FunctionName`. One file also imports a namespace it does not use. The wanted outcome is that these transforms compile against the enum names the rest of the compiler actually uses. What the transforms detect and rewrite should stay the same, so that automatic kernel generation for matrix expressions, loops and typed objects works again.

Right now this transform walks expression trees and decides which subtrees become placeholders. It then picks a generation algorithm: typed-object arithmetic, a vector-matrix-vector product when one child of a multiply is itself a multiply, or a general matrix product. Finally it marks every matched node with a flag. Every one of those decisions goes through enum comparisons. The names the code uses do not match the enums it compiles against. These include `OperatorTypes.Pow` and `MatrixMul`, `SymbolTypes.FunctionName`, `OperatorName` and `FunctionCall`, `QValue.Types.Void`, `TypedObject`, `Matrix`, `Range`, `Bool` and `Real`, `AccessModifiers.Const` and `Unchecked`, and `ExpressionTreeNode.Flags.Transformed`. The sibling transforms have the same mismatch with `InstructionTypes`, `FunctionTypes`, `CompilerMessage.Types` and `QValue.Types.Unknown`.

The enums use a different convention, so I need to map each name to the member that exists. Operators use the `OP_` prefix, so the power check becomes `OP_POW` and the matrix product becomes `OP_MULTIPLY`. Value types use `QVT_`, giving `QVT_VOID`, `QVT_TYPEDOBJECT`, `QVT_MATRIX` and `QVT_SCALAR`. Symbol kinds are just `Function`, `Operator` and `Variable`. The access modifiers are lowercase keywords, so I have to write them escaped as `@const` and `@unchecked`. The node flag is `Processed`. I could introduce aliases in the enums instead, but that adds a second spelling to every type the whole compiler shares. Fixing the call sites keeps one vocabulary.

Several old names collapse onto one member, so I need to check each collapse. `Matrix` and `Range` both become `QVT_MATRIX`, and `Bool` and `Real` both become `QVT_SCALAR`. That leaves `IsMatrixType` and both `IsScalar` overloads comparing the same value twice. The comparison is redundant but gives the right answer, and I can tidy it separately. `GetVectorLength` returning 1 for a scalar keeps its meaning. `FunctionName` and `FunctionCall` both become `SymbolTypes.Function`. As a result, the side-effect check in `CanHaveSideEffects` and the callee-is-a-variable rewrite into an `ArrayIndexer` now key on the same symbol kind. The rewrite still requires the first child to be a `Variable`, so a call with a non-variable callee still falls through. In the other file, `Unknown` maps to `QVT_VOID`, so the "ignore non-kernelizable" guard there now rejects void-typed nodes. I will keep an eye on that when testing.

The `Quasar.Platform.Indexing` import appears unused here, so I will drop it. In the sibling transform, the `Hyperion.Runtime`, `Hyperion.Runtime.IL` and `Quasar.Computations.QDataTypes` imports go as well. I will leave the transformation logic itself alone. The pow handling that keeps a constant exponent out of a placeholder should stay as is. So should the rule that non-assignment matrix or void operands get a const qualifier, and the unchecked modifier added when `DeviceResidence` is absent.

Beyond this file, the loop-parallelisation transform needs `II_JUMP_FALSE`, `II_EXPRESSION`, `FunctionTypes.HostFunction` and `CompilerMessage.Types.Information`. The kernel-generator context needs `SymbolTypes.Variable` and the `QVT_VARIABLE_REF` and `QVT_CHECKED_VARIABLE_REF` cases. Other files in the project probably carry the same stale names, so I should search the tree for the old spellings rather than rely on the build stopping at the first error.

A test should first confirm the project builds. Behaviourally, it should confirm the following. A product of a row vector, a matrix and a column vector still selects the vector-matrix-vector path, and EnumFactors still yields three factors. A plain matrix-by-matrix product still picks the general product algorithm. `pow` with a constant exponent keeps the literal. A matrix operand read on the right side of an assignment gets the `@const` qualifier. Every matched node ends with `Flags.Processed` set.